When the game server is temporarily unavailable and answers 503, a server call does not go through its automatic retries properly. Each retry is cut off before it is sent or answered. So the player is not reliably shown the retry window after the real attempts have run out, and pressing retry afterwards may not reach the server once it is back. Each automatic retry should be sent and waited for. Only then should the retry window appear, and a manual retry from it should succeed.

In the request coroutine's error branch, the code calls OnErrorFunc and then calls Dispose before yielding out. The existing comment already says what goes wrong. OnErrorFunc disposes the request and may start a Retry coroutine, and that resets isDisposed_. The Dispose that follows then tears down the WWW of the retry that has just started. So every automatic retry is killed as soon as it starts, and the failure path never plays out as intended. The fix is to drop that trailing Dispose, because OnErrorFunc already handles disposal. I'll keep a short comment saying that OnErrorFunc disposes and may start a retry, so nobody adds the call back. Adding a guard around the second Dispose would be another option, but it would still rely on isDisposed_ meaning something it no longer does after the reset.

The test needs the server to be reachable but failing. I'll stop game_.server and put an HttpListener on GameServer.Server.ROOT_URL that counts hits and answers 503. I also create a panel00_Debug object, since the error window probably needs it. The test pins down three things: the error window opens within 600 steps, exactly 5 requests reached the listener, and the callback never fired. After that, I close the listener, reopen the real server and call NetworkManager.Retry(), and the callback must then fire. Cleanup in finally restores the server and destroys the window and the panel, so later tests are not affected.